TutorialManager keeps a reference to the button the finger icon should point at, but nothing in it ever draws an icon or uses that reference. This stored target is dead state. The class should hold only what it actually uses and be honest that the icon is handled elsewhere.

Right now SetPushIcon stores its target in the public pushIconTarget field, and ResetMask clears it along with maskTarget. Nothing else in this class reads the field, and no icon is drawn here. The state is kept but never acted on. I want to delete the field, leave SetPushIcon as an empty method with the same signature so existing callers still compile, and move the doc comment onto the method to say the icon is not handled here. ResetMask then only clears maskTarget. This follows what is happening to PlaneShadow, where stored state that no shader consumes is being stripped down to empty methods.

The field is public, though. Before deleting it I need to check whether some other script or an inspector-assigned scene value touches pushIconTarget. Serialized data for a removed field is probably just dropped by Unity. A test should confirm that SetPushIcon and ResetMask still run without error and that maskTarget still resets to null.